In the scene explorer, "move up" and "move down" reorder the children in the scene, but the tree view still lists them in their old order. Renaming a node also fails to show the new name in the property grid. The explorer should show the true order and the current name straight away.

The move-up handler calls child.Parent.SwapChildren with the previous sibling, and the move-down handler swaps with the next one. Neither touches the TreeNode, so the tree view keeps its old order until it is rebuilt some other way. The fix is to move the node itself. I take its parent node, remove it, and insert it at index - 1 or index + 1 in the parent's Nodes. Then I reselect it, because Remove takes the selection away from it. Rebuilding the whole subtree would also work, but it loses expansion state and costs more than a single move.

SwapChildren removes and reinserts both children. If the collection raises removal events, the explorer may react as if those objects were deleted. So SwapChildren should turn off pChildren events while it swaps. For the rename, setting SelectedObject to the same object again probably doesn't redraw the grid, so I call Refresh as well. Tests should check that after each move, the order of the child node texts matches scene.Children, and that the moved node is still selected.